Several customer- and candidate-portal jobs fail or quietly fall back to defaults when run against the PostgreSQL test database, so our tests can only record the failure. Portal access rights cannot be read. The franchisor's corp and loc codes come back as 0, so new primary keys lose their office prefix. Candidate login by token, the agreement-form user lookup, reading a vendor I-9 employee ID, contact updates gated by user type, and daily usage counting are not covered at all. These jobs should work on both databases, and the tests should check their real results.

Today the tests record workarounds, not behaviour. `GetPortalAccessRights` is expected to return `ServiceStatus.Fail`, because `sp_GetPortalAccessRights` is called with "execute" and only the real database runs that. `FranchisorCorpLocCode` is expected to leave corp and loc at 0, because its "select Top 1" does not run here. As a result `GetNextPrimaryKeyId` produces "000000000000000001" and the office part of the key is missing. These are dialect problems in the SQL the jobs send. Nothing is wrong with the test data. Anything that depends on these jobs, such as contact updates that check access rights first, cannot be exercised.

One option is to keep asserting the failures, or to skip these jobs on the test database. That is what the code currently does, and it hides real regressions. I would rather write the queries so both databases accept them, probably by replacing the stored-procedure call and the Top clause with portable SQL that returns the same rows. Then the tests can assert actual results. The franchisor lookup should yield corp 1 and loc 1 from both `DataManagerFunctions` and `PortalCommonFunctions`. Keys should then read "001001000000000001" and "001001000000000002". I will rename that test to match, because "falls back to zero" stops being true.

For access rights I want a new test rather than a tail on the notifications test. For Bob as caller "C", the rights should come back as "Contact_Add_btn:F", "Contact_Edit_btn:D" and "Quotes_Search_pg:F", in that order. The order matters, so the query needs a stable sort by security name. With rights available, `UpdateCustomerContacts` can be pinned. A viewer editing contact 12-3-12 gets "Invalid user access". An administrator's edit of 12-3-11 writes phone, radio number and portal user type, and a follow-up select should read "2145550199|R-7|2". An add with only a customer number, title and user type should succeed. The new contact's ID comes back in `totalRecords`, which is an unclear name for it, but the test should confirm the row's title through that ID.

The remaining gaps are smaller. Candidate login also needs a by-token mode. Access "access-token" with token "token-2" should resolve to Ann's portal user and unique ID. I will extend the existing phone-login test and rename it to match. `GetUserIdLink` for agreement "AGREE-1" should return Ann's portal e-mail, which sits in a field named `customerNo`. The vendor I-9 lookup should read back "V-77" after the update stores "~i9~V-77", so the stored prefix has to be stripped on read.

Usage tracking should count a functionality once per day. Two identical usage entries on the same day should leave a single row with a count of 2 dated 2024-06-03, not two rows. The edge case is the day boundary, so the test has to use the same day both times, not a time of day.

Outside this test file, the test data probably needs new rows: a token access record, per-user-type rights for Bob, and a franchisor office at corp 1, loc 1. The other portal tests also move from "comes back empty" comments to real values, such as the contact name and radio number, and office and franchisor mail senders. The CRM sync tests move to the real credit limit, sales person and category. Those changes need checking alongside this one.